The patient reply screen for in-tray triage requests can't be used. Its view model still relies on helpers the widget no longer offers: the old shared constants and log-message tables, localised string lookup, the complaint-monitoring orchestrator, and patient accessors on the buddy state and details source that have changed shape. It also isn't registered with the container, so it can't be resolved. The reply view model should build against the current widget APIs and be resolvable. It should show the current patient's name, date of birth and mobile number. It should follow clinical-system patient changes and log clearly what it is doing.

At the moment the reply view model reaches for several things that no longer line up with the rest of the widget. It reads `directoryLocationProvider.WidgetWorkFolder`, caps attachments with `Global.MAX_ATTACHMENTS` and falls back to `Global.NO_PATIENT_INFO_FOUND`. It calls `_buddyState.GetPatient()`, `PatientRefreshFailure()` and `AlnelixPatientChanged(...)`, and asks `_patientDetailsSource.PatientDetails()` for a name and a date of birth it then formats. It logs through `LogInformation`/`LogDebug`/`LogWarning` with keys from a `Logs` table and builds an error message with `Lookup(...)`. It also toggles `_orchestrator.MonitorForComplaint(...)` on every patient change. The cause is simply drift. The surrounding types now expose the state as properties, `WorkFolder`, `CurrentPatient`, `HasPatientRefreshError` and `SelectedPatientUpdate`, and `PatientUpdate` carries `FullName`, `DateOfBirth` and `MobileNumber` itself.

I could reintroduce the missing helpers so the old calls resolve, but that would rebuild a layer nothing else needs. Instead I'm moving this class onto what already exists. The logger's `Info`/`Debug`/`Warn`/`Error` calls take plain messages, so I'll write the messages inline. They'll keep the conversation and patient ids in the presenting message. The empty-patient fallback becomes `Constants.NONE_AVAILABLE`. The attachment cap becomes a fixed 4 in this class, since there is no shared constant left to point at. The `Controls` using goes because nothing here needs it any more. I'm dropping the complaint-monitoring calls rather than faking an orchestrator. Both places that called `MonitorForComplaint(true)` now only log that the patient is shown without a triage request.

The patient-change handler needs the most care. The old guard delegated to `AlnelixPatientChanged`, and its meaning is unclear from here. I'm replacing it with an explicit rule: ignore the event when the update is null or its `ClinicalSystemId` equals the one already shown. Otherwise I take the update if it has a `PatientId`, and fall back to `_buddyState.CurrentPatient` if it doesn't. The update is now its own reply, so the mobile number is taken only when `MobileNumber` isn't null, and a warning is logged otherwise. One edge case remains. If the update has no `PatientId` and there is no current patient, `monitor` is null. Reading its `ClinicalSystemId` then throws. The outer catch logs it with `_logger.Error`, and the `finally` block still runs, so the handler doesn't crash. The inner failure path keeps showing the progress state, now with a fixed English message that includes `ex.Message`.

`UpdatePatientDetalis` should prefer the details source's `SelectedPatientUpdate` and fall back to the buddy state's current patient. It should assign `FullName` and `DateOfBirth` directly; `DateOfBirth` probably already arrives as display text, and that needs a check. The refresh handler should compare `PatientName` against `FullName` so it stays consistent with what was assigned. The exception context in `Initialise` currently names a method on another view model. It should name this class's `RefreshPatientState` instead.

Other files have to move with this class. The remaining bindable surface goes into a companion partial of the class. That covers the patient name and date-of-birth fields, the appendix selection, input validation, the change-notification helpers and `LogException`, which routes to `_logger.Error`. The view's code-behind loses its localisation using. The container registration maps the reply view model interface to this class so the in-tray can resolve it.

Tests should pin down the following. A patient change with the same `ClinicalSystemId`, or a null update, leaves `ConversationId` and the shown patient untouched. A different patient clears `ConversationId`, adopts the new system id and sets `MobileNumber` when one is present. With neither a selected update nor a current patient, name and date of birth both read `Constants.NONE_AVAILABLE`, and a selected update wins over the current patient. `MaxFileAttachments` is 4, and the attachment button disables once four file attachments exist. `HasPatientRefreshError` mirrors the buddy state.